When several enemies of this melee type are alive at once, one of them dying, or landing a hit on the player, stops every other enemy of the same type from checking whether it can see the player. Those enemies freeze on their last sight result until a new one spawns. That makes the enemies in a wave behave inconsistently and can leave some of them stuck. Each enemy's death or landed hit should affect only that enemy. The others should keep looking for the player on their own.

Today the dead-or-already-hit state lives in the static Data.isDie1. That one value is shared by every EnemySP1 instance. Hit() sets it to true, and so does the attack path once EnemyAttack() fires. From then on every instance skips RayCasting() in its update, because all of them read the same flag. Start() resets it to false, so one new spawn silently revives sight checks for all of them. The cleanup branch that destroys the object also resets it, with the same global effect.

The fix is to give each enemy its own instance field, isDie1, and use it everywhere the static was read or written. That covers the Start reset, the RayCasting guard, Hit(), the isCheckcollision2 attack guard and the reset before Destroy. I am not trying to share the death state in some other way, such as a count of live enemies. Nothing about one enemy's death should gate another's behaviour. The flag also serves as a per-swing "already damaged the player" latch, and that clearly belongs to each enemy. The once-per-swing behaviour stays: after EnemyAttack() the flag still blocks a second hit and further sight checks for that enemy. Data.speedEnemy1 stays static, since it is not the problem here.

EnemySP2 has the same pattern with Data.isDie2 and gets the same treatment. EnemySP3's Attack should also refuse to fire once that enemy is dead. Other readers of Data.isDie1 and Data.isDie2 elsewhere in the project still need a look. A test should spawn two enemies, kill or let one land a hit, and check that the other still runs its sight checks and can attack.